The play tests cover walking through scenes and hidden-object lists, but not the hint and skip system a player leans on when stuck. Nothing currently checks that the hint meter fills over the configured time, or that pressing the hint button points sparkles at the right place: the current challenge, the map path onward, or the next hidden object. Nothing checks that an early press only buzzes, or that a full skip meter solves a minigame and hands control back. These journeys need end-to-end coverage so regressions in refill timing, targeting or skipping get caught.

The existing play tests in this class build a level through Level(...) with Kit helpers, run the host for some seconds, click things, and assert on state and on Host.Errors. The hidden-object test already uses HOScene and Strikeouts, so the scaffolding for scenes, zoom-ups and assets exists. What is missing is any HUD for hints. None of the hint journeys can run until a test builds the whole set of objects they depend on: DifficultyManager, StaticInit with the challenge graph, SkippableLockout, HintStatus, HintHandler, HintFinder, HintInstruction, Subtitles with HintOverlay, and the HintButton.

I'll write one shared builder for that HUD rather than set it up again in each test. The difficulty defaults need small, round values so the timings are easy to read in assertions: 10 s for hint refill, 20 s for minigame skip, 5 s for glints. The sparkle prefab is tricky. If it sits active in the scene, FindGameObjectsWithTag("HintParticle") would count it as a live sparkle. So I'll keep it under an inactive "Prefabs" parent, the way an asset would be, so only spawned copies show up. I'll give the hint button a box collider so Kit.Click can hit it. I'll also give it its label, the three tagged texts and a refill bar, because HintButton probably dereferences them.

The first test should pin refill and targeting. After 5 s the fullness should sit roughly halfway, and after 10.5 s it should be exactly full. Clicking then drops one sparkle at the tagged "HintPositions" marker for the current challenge, at z -950. That depth is what HintHandler probably uses to put sparkles in front. The test also checks that the fullness drops near zero and that the instruction text is shown. Once the rope bool is set, the next press has to point along the map path to the "hint-Scene09_Shack" marker. I'll use Assert.Contains there, not an exact array, because the path may spawn more than one sparkle. After about 1.2 s more the meter should read full again. I'm inferring that a path hint refunds the meter. If the real code doesn't do that, the assertion will show it.

The second test covers the early press and hidden-object targeting. At 3 s a click should play the "unready" clip and spawn nothing. I'll detect the clip by scanning AudioSources for its name, which is the cheapest check. The fullness should keep climbing and not reset, hence the loose range. After the meter fills, the sparkle must sit on the first entry of m_chosenObjects, read through Kit.Get. This needs a current profile, as the HO scene probably needs one.

The third test covers skipping. The crest minigame sits inside a "CrestZoom" zoom-up with one MetaState state. Opening it registers CrestController as the hint user, shows the instruction, and switches the meter to the skip bar, which starts empty. An early press buzzes and leaves the count at 0. After 16 more seconds, past the 20 s skip time, the meter is full. A press then brings back the stashed hint fill, about 0.9, and engages the lockout. After 22 s the crest should be solved: count 13, done true, zoom closed, lockout released, no registered user, meter full.

The exact numbers that matter most here are the -950 depth, the 0.89–0.91 window and the count of 13. If any of them differs from the real behaviour, I'll check it against the implementation rather than loosen the assertion.